A failed scraping run is reported as successful: the failure flag set during the transaction step gets cleared right afterwards. Each run should start unfailed and keep any failure it hits. The ADAC scraper also carries a stray using directive and an empty if that should be tidied.

In the shared scraping run, `Umsaetze` is reset and `pDoUmsaetze()` is called, and only then is `_isFailed = false` assigned. So any failure that `pDoUmsaetze` records is overwritten immediately. Also, nothing resets the flag at the start, so a failure from an earlier run can carry into the next one. The fix is to clear `_isFailed` next to `Umsaetze = null`, before the work starts, with a short comment saying that a failed step sets it. I drop the trailing reset. In the same file I remove usings for the per-bank namespaces and `SimpleBrowser.Network`, which are probably unused, but this still needs a compile check.

In the ADAC scraper, `if (this.ParseXMLAuszug()) { }` throws its result away, so I write it as a plain call. The later `!this._isFailed` check still decides what happens next. I remove `using Scraping.Classes;` because `Mibelix.Banco.Scraping.Classes` is already imported. I add `SelectZeitraumCboAdac(HtmlElement)` as an empty private placeholder next to `FindAccountAdac`, which also does nothing beyond logging. Tests should check two things: a run whose `pDoUmsaetze` sets `_isFailed` still ends up failed, and a run that follows a failed one starts unfailed.